An item that was soft-deleted and then saved again cannot be deleted a second time. The second delete fails because the item already has a soft-delete log row. A restored record should be removable again. The soft-delete and restore cycle has to work repeatedly, and no sync should break on it.

In FirebirdSoftDelete, once the DELETED flag is set, the code checks that exactly one row changed. It then writes a log row into GP_SOFT_DELETE with a plain INSERT of SOURCE, RECORD_ID and LOGGED=0 in the same transaction, so the flag and the log commit together. The write-back service is also changing so that an upsert of a soft-deleted item rewrites the existing row and sets DELETED=0 instead of inserting. That restore leaves the old GP_SOFT_DELETE row in place. On the next delete the INSERT probably collides with a key on SOURCE and RECORD_ID, or at least duplicates the entry.

I don't want to delete the log row during restore, because that spreads log handling into the item service. Using UPDATE OR INSERT … MATCHING (SOURCE, RECORD_ID) keeps all the logic in one statement and resets LOGGED to 0, so the repeat delete is picked up again. The test should run delete, upsert, delete on one item. Each step should write back 1 row, and the item should end with the new description and DELETED=1.